The test classes each build the same always-loaded front-end scaffolding by hand: the GUI, the sound manager, the info bar, the pop-up scene and the question dialog. They also each carry their own small helper for "make an object with this component", and they repeat the press-step-release-step pointer sequence. The copies have already drifted. Some fields share one text or quad, the button counts differ, and object names differ. The results tests should build their scenes from the shared test base, so that fixing the front-end setup once fixes it for every suite.

The results tests have a private `Part<T>` that makes a named object under an optional parent, attaches T and returns it. `FrontEnd()` assembles the whole front end inline. It calls `Gui()`, makes a "Sound" object with `TFSoundMgr`, and builds an `FEInfoBar` whose coins, coins2 and petrol texts are all one `CCText`. It builds an `FEPopUp` whose six border and alpha quads are one `TDQuad`. It builds an `FEQuestion` with a single "Ok" button. The player tests hold a near-identical copy of this setup with their own `Part<T>`. The shop tests hold a third copy that differs: it uses a `Text` helper, gives coins2 and petrol a separate text, and gives the question three answer buttons with `FEQuestion.Button`.

So the problem is duplication that has already diverged. Nothing holds the copies together, and a change to how the pop-ups expect their scene would have to be made three times. I want the shared pieces on `GameTest` instead. That means `Add<T>(name, parent = null)`, `Text(name, parent)`, `PopUpScenes()` for the GUI, sound, info bar and pop-up, and a `Question()` built on it that returns the `FEQuestion`. I also want a pointer helper, `Pointer(x, y, down)`, which I expect to set the pointer and step once, the way the old inline pairs did. That needs checking against the base before I rely on it. `Tap` in this class then becomes two `Pointer` calls at y = 320.

I could have kept `Part<T>` as a name and just moved it up. But `Add<T>` reads better next to `Make`, and `Text` is already how the shop tests spell the common `CCText` case, so every `Part<CCText>` here becomes `Text` and every other `Part<T>` becomes `Add<T>`. I considered keeping a results-specific `FrontEnd()` body with one quad and one text shared across fields. I reject that, because the whole point is one definition. `FrontEnd()` keeps only what is specific to these tests: the power-up manager bitmaps, the current area pref, and the level manager, series, group and five definitions.

The main edge case is that the shared scaffolding is not identical to what these tests had. The info bar now has three distinct texts. The pop-up has six distinct quads. The question has three buttons laid out 3 units apart instead of one "Ok" button. I need to make sure no results test reads `coinsText` expecting it to be the same object as the others. The coin assertions use `FEInfoBar.GetCoins()` and `GetCoins2()`, which probably come from prefs rather than the text, so that should hold. Extra question buttons could in principle catch a tap aimed at the award slots. The question starts hidden behind the disabled pop-up scene, so probably it won't, but the award test that presses at x = 672 is the one to watch.

`Run()` keeps making its own "Sound" object with `Make`, because it doesn't go through `FrontEnd()`. The danger-marker test keeps calling `Gui()` directly for the same reason. Only their `Part` calls change. The player and shop test classes drop their local helpers and use the base ones too. The shop tests must now accept the base question's buttons in place of the ones they built themselves.

No new test is needed, since this is a refactor of fixtures. What must stay pinned is behaviour. The award slots must keep cycling and then freeze while pressed, and grant the shown reward on release. Trigger and collider handling, the scores list and the power-up buttons must still pass, along with `AssertNoExceptions()`. If any of these start failing after the swap, the difference in the shared scaffolding is the first place I'd look.